Configuration CSVs that hold decimal numbers, such as display range minimum/maximum values and conversion factor numerators and denominators, are read using the machine's locale. On a machine set to a comma-decimal culture like German, values written with a period either fail to load or come out wrong. They should be read the same way on every machine.

Right now the display range loader calls Single.Parse(str) for MinimumValue and MaximumValue with no culture, so it uses the current culture. The existing comment already admits this: if the file's decimal separator differs from the machine's, the value either fails to parse or is read differently. The conversion factor loader does the same with float.Parse for A/B numerators and denominators. The files are authored with a period, so the fix is to parse with CultureInfo.InvariantCulture at every such call and import System.Globalization. I'm not trying to guess the file's culture, since a fixed format is predictable. I also leave alone the fact that a malformed value still throws FormatException rather than a CSV field error. That is a separate concern, and the comment should keep saying so.

The zero-denominator check in the conversion loader still runs on the parsed value, so its behaviour is unchanged. A test should switch CurrentCulture to de-DE, load a conversions file with "1.8" and "32.5", assert the exact floats, and restore the culture in a finally block. Other float parsing elsewhere in the project probably needs a look too.